In SceneDataManager's "one box left" logic, a local variable named `hero` hides the `this.hero` field. That makes the block confusing to read and easy to get wrong. The block should read clearly, with the speed boost and the follow-up hero and baby settings behaving exactly as they do now.

When `spawnedStars.Count` drops to 1 or less and `oneBoxLeft` is still false, the block prints a message and sets the flag. It then fetches the `ThirdPersonController` from `this.hero` into a local also called `hero`. If that controller exists, it sets `runSpeed`, `walkSpeed` and `trotSpeed` to 20. After that it goes back to `this.hero` to set `curVolume` and `baby.curAngry`. The same name means two things a few lines apart: the controller component and the hero field. Only the `this.` qualifier tells them apart, and dropping it by mistake would compile against the wrong object or fail.

I'll rename the local to `controller` and leave behaviour unchanged: the same null check, the same value of 20 for all three speeds, and the same field assignments afterwards. Qualifying every use differently or inlining the `GetComponent` call would be clumsier than a plain rename. No other code refers to this local, so nothing else needs to change. A quick play-through should confirm the speeds still jump once at the last box and the hero and baby values still update.